The visits part of the commercial DAO still works against the old ALTERO database model. The data layer is moving to the UNIPROD model, and the shared connection class is expected to expose its contexts under matching names. Until every DAO follows, the data project will not build against the new model. The visits code needs to record, update, count and list visits, visit types, summary types and scheduled visits through the UNIPROD model, with the same behaviour as today. Leftover imports that no longer serve any purpose should also go.

Today this partial of DAOComercial is tied to the ALTERO model in several ways. The background helper preecheVisitaScriptByClienteAlvoBackground takes an ALTEROEntities parameter. The duplicate-visit count and the visit insert each build a fresh context through ConexaoEntity.criarInstanciaALTEROEntities. The visit update, the visit-type and summary-type listings and the scheduled-visit lookups go through the shared ConexaoEntity.alteRoEntities. Saves on existing rows go through ConexaoEntity.alteRoEntitiesModificacao.

The need is that the model is moving to UNIPROD. ConexaoEntity should offer criarInstanciaUNIPRODEntities, uNIPRODEntities and uNIPRODEntitiesModificacao, and the generated context type should be UNIPRODEntities. The sibling DAOs, for the movement links, the visit agenda and the tax-incentive cities, move the same way. Any reference to the old names stops compiling once ConexaoEntity and the model switch over, so this file has to move with them.

I am going to rename at each call site instead of leaving alias properties with the old names in ConexaoEntity. An alias would let the call sites in this file stay untouched, but the helper parameter types have to change either way. An alias would also keep a name that no longer describes the database. In the insert I rename the local variable to uNIPRODEntities so it matches. In the background helper I only change the parameter type and keep its name, alteRoEntitiesLocal. That avoids touching its body, though the name is now a little misleading. The two usings for CamadaDados.Controles.Utilitarios and CamadaDados.Controles.SQLUtilitario are probably unused here, so I drop them. A build will confirm that nothing in this file still needs them.

Behaviour has to stay exactly the same. The count still uses its own new context, so it reads stored rows and never sees unsaved changes on the shared context. The visit update still reads through the shared context and saves through the modification context. As the comment says, that only persists if both names refer to the same instance. Whether that holds under the new ConexaoEntity still needs a look. The agenda DAO has the same read-here, save-there split. An unknown idVisita is still ignored without error. The unfiltered type listing still keeps only rows with ATIVO true, while the overload with a parameter accepts null to mean every type. The scheduled-visit lookup still sends an id that parses as a number down the IDCLIENTE path. So a target id made only of digits is never searched by IDCLIENTEALVO.

Outside this file, ConexaoEntity and the other DAO partials move in step. The EF model or edmx and the connection string also need to name UNIPRODEntities, and those still need checking. I will also search the solution for any remaining alteRoEntities, ALTEROEntities or criarInstanciaALTEROEntities reference. A partial rename would only surface later as a compile error in another file.

A test should pin the observable behaviour against the new context. It should check that inserting a visit and then counting by client, target and time returns the stored count. It should check that updating a visit's description and types persists, and that an unknown id does nothing. The type listing without a parameter should return only active rows. The lookup by a nonexistent agenda id should return null. A numeric client id should select agenda rows by IDCLIENTE, and a non-numeric one by IDCLIENTEALVO. A plain build of the data project also matters, since it is what catches any missed reference.